The up/down flying platform misbehaves when it reaches either end of its travel. Instead of resting quietly for its hold time and then reversing once, it keeps being pushed and re-triggered at the end. It should pause cleanly, then turn around exactly once.

In Update, the platform calls SpeedFlyingPlatform every frame while start is true. Each frame it also checks whether it has gone past Length from posStart, in the current Up or down direction. When it has, it puts the Rigidbody2D to sleep and sets Sleep to true. But neither the movement call nor the end-of-travel check looks at Sleep. So during the hold, SpeedFlyingPlatform probably keeps re-applying velocity and waking the body. The position also stays past Length, so the end branch fires again every frame and schedules its follow-up work over and over. The fix is to skip both while Sleep is set.

I am reusing the existing Sleep flag rather than adding a separate one-shot flag, because Sleep already marks exactly this pause. It is presumably cleared again when the scheduled wait finishes. I still need to confirm that, or the platform would freeze for good. FlyingPlatformLeftRight and InstantiateFlyingPlatform follow the same pattern and need the same guard. A test should check that at each end the platform holds still for the hold time and the reversal fires once.